Published app upgrade packages cannot be downloaded. The download address that publishing writes for Android .apk and iOS .ipa packages, and for the iOS install .plist manifest, does not serve the file. Clients should get these files from the published address so they can install and upgrade.

Right now the app calls a bare UseStaticFiles(), which relies on the default extension-to-content-type map. The static file middleware refuses to serve files whose extension has no known content type, and .apk, .ipa, .wgt and .plist are probably not in that default map. So the files that HT_SMART_SYS_UPGRADEPACKAGE/Publish writes under the web root come back as not found, even though they exist on disk.

I could turn on ServeUnknownFileTypes, but that would expose every unmapped file under wwwroot. Instead I'll pass a FileExtensionContentTypeProvider and add just these four types to its mappings. The .apk gets the Android package MIME type so devices treat it as an installable package. The .plist is served as XML because iOS itms-services reads it that way. The .ipa gets a generic type, and the .wgt gets application/widget. A test should publish an android and an ios package, then fetch them anonymously. It should check that the DOWNLOAD_URL returned by ReadUpgadepack yields the uploaded bytes, and that the generated smartapp.plist is served byte for byte.